The EEG9 device code no longer builds against the hardware layer. Reading a device's memory and loading a calibration profile, from the device's memory buffer or from a calibration file, are called in a way the current APIs do not accept. Calibration must still be taken from the device's ROM when supported, or from the file, so the module needs to compile and behave as before.

When the resource supports ROM, the present code declares memoryData as null and hands it to device.ReadMemory as an out argument. On success it passes desc.Calibration as an out argument to CalibrationProfile.ReadFromBuffer. The file branch passes Desc.Calibration the same way to ReadFromFile. DeviceInput.ReadMemory now takes its buffer by ref, and the two CalibrationProfile readers probably take the profile by ref too, so these calls no longer match any signature. I could add out overloads or wrappers in the hardware layer. Instead I will align the call sites with the existing signatures, since out and ref both pass the argument by reference.

With ref, the variable must be definitely assigned first. memoryData is already null, and desc.Calibration and Desc.Calibration must be assignable fields for ref, just as they had to be for out. One semantic point needs a check: a ref reader may see or leave the old profile when it fails, rather than always replacing it. The following code only uses Calibration when the result is Success, so that is probably harmless. A test should pin that the module compiles, that a failing ReadMemory skips the buffer read, and that a valid calibration file still sets Parameters and the serial number.